The apprentice screen's code uses misleading and misspelled names. The three fields holding the totals shown to the player for all-time, yesterday and today are called "division", but they hold the apprentice earnings share, that is, a dividend. The private sort routine is called SortListToTal, with an odd capital in the middle. These names make the screen harder to read and search alongside the rest of the UI code, which is getting the same naming cleanup. The wanted outcome is correct, consistent names, with no change in what the screen shows or how it behaves.

In ApprenticeUI, three private ints, _totalDivision, _yesterdayDivision and _todayDivision, are filled from the response fields "allCount", "yesterdayCount" and "todayCount". They are then formatted into _txtTotal, _txtYesterday and _txtToday. "Division" does not describe these values. They are the apprentice dividend figures, so I will rename them to _totalDividend, _yesterdayDividend and _todayDividend. The private method SortListToTal becomes SortListTotal. Its only call I know of is the else branch of the sort switch, and I will update that call at the same time.

All of these are private members of this class, so nothing outside the class can depend on the old names. I will still search the project for SortListToTal to be sure there is no string-based reference, for example an Invoke by name or a button wired by method name. A reference like that would fail silently rather than at compile time. The JSON keys ("allCount", "yesterdayCount", "todayCount", "m1m2Count") stay exactly as they are, because they are the server's contract. I am only renaming private members, not reinterpreting the data. Renaming the keys, or renaming the displayed "count" concept to match, would widen the change beyond naming and is not wanted. The same pass is also tidying other UI files, such as _mode to _model in CashRecordItem, SetRunStatu to SetRunStatus in MainUI, and TemproryCacheTexturePath to TemporaryCacheTexturePath in ShareUI. I will keep this file consistent with that pass.

There is no behaviour change, so the main check is that the project compiles and the apprentice screen still shows the same three numbers from the same response fields. It should also still reach the total-sort path from the else branch, which resets _pageNum to 1 and _curSelLevel to 2. A quick manual open of the screen with sample data should show identical text before and after.